The menu tests and the run tests each carry their own private helper for starting GamePlay as a returning player who has finished the tutorial and sits on a given level. The two helpers do almost the same thing but have drifted apart: one accepts only integer preferences and always performs the first start, while the other also accepts string values and performs the first start only once per test. Any new test class would need a third copy. I want one shared way to set up a returning player, used by both classes, so their setup behaves the same and cannot drift again.

In MenuTests, `Begin` performs the first start (`StartGamePlay`) only once per test, tracked by a `booted` flag. It then sets `levelNo` and `GraphTut` to 4, writes each extra preference with `SetInt` when the value is an int and `SetString` otherwise, and finishes with `Type ("scene GamePlay")`. In RunTests, `Later` calls `StartGamePlay` on every call, sets `GraphTut` to 4, and hands the preferences plus `levelNo` to `Stored`, which accepts only int pairs and then reloads the scene. Both helpers exist to produce the same state: a player past the tutorial, on a chosen level, with some stored keys that a later start of GamePlay reads.

I'll move this into the shared `Play` base class as a protected `Returning (int level, params (string key, object value)[] prefs)`, backed by a protected `Stored` that does the int-or-string write and the scene reload. MenuTests' `Begin` uses this value typing, and it matters because `Effects` and the day-reward tests store timestamps as strings. I'll also take MenuTests' run-once guard, as a `returning` field on the base class. Several menu tests call the helper more than once in a single test: the loops in the speed, rider-count and rate-us tests, and the repeated setups in `DayRewardsNeedWholeDays` and `PauseOnlyInLivePlayAfterTutorialAndNotDuringCountdown`. Those calls have to keep the data from earlier starts rather than start from scratch each time. For RunTests the guard probably changes nothing, since each of its tests calls the helper once, and xUnit builds a fresh instance per test.

Write order matters. `GraphTut` is set to 4 before the caller's keys are stored, so `("GraphTut", 0)` in the pause test still overrides it, as it did in `Begin`. `levelNo` is now written after the caller's keys instead of before. No caller passes `levelNo` itself, so the result is the same, but the level argument now wins if one ever does. The `is int` check means every non-int value, such as a string from `Ago` or a formatted `DateTime`, becomes `SetString` of its `ToString`. An int meant as a string would land as an int, which is how `Begin` already behaved.

The remaining work is mechanical. I delete `Begin` and `booted` from MenuTests, and `Later` and `Stored` from RunTests, then rename every call site to `Returning`. RunTests' int tuples such as `("Score", 7)` should convert to `(string, object)` as literals. I still need to check whether RunTests calls `Stored` anywhere else with a variable of type `(string, int)[]`, because that would no longer compile. `Append` and `ToArray` need `System.Linq` in the file holding `Play`, which I should confirm.

There is no new production behaviour, so the test here is the existing suites. Every MenuTests and RunTests case should pass unchanged. The cases that best pin the helper down are `Retry` and `FailureSlowDownFloor`, which check that int keys are read back by the reloaded scene. `Effects` checks that a string timestamp is read ("Last claim was 20 hours ago."). The multi-call tests, such as `DayRewardsNeedWholeDays`, check that later calls do not repeat the first start.

One thing I'm leaving alone is the preference key spelling `MaxEnenmies`. It is the key the game reads, so the tests keep passing it as is.